The check column in the messaging preview list gets out of step with the "select all" header checkbox. Toggling a row with the check command inverts its state and then updates the header for the wrong case. Checking rows through the selection sets the header to unchecked even when every row is now checked. After the header has gone from Checked to Indeterminate, it can stop reacting to the next change. When several deleted messages are added at once, only the first one turns red. The row checks, the header and the deleted-row colouring should always agree.

In the "check" case, the code reads the current value of column 0 for the current row. When that value is true, it writes false into the cache's "Select All" column. It then asks whether every row is true, and if so sets the header to Checked. When the value is false, it writes true and then asks whether every row is false. The writes are correct toggles, but each is paired with the header logic meant for the opposite toggle. The "are all checked" test runs right after a row was unchecked, so it can never pass. I will swap the branches. Reading false will write true and run the "all true → Checked" logic. Reading true will write false and run the "all false → Unchecked" logic. The header code inside each branch stays as it is.

The two selection loops, one around line 377 and the one in the later handler, have a similar fault. Each sets "Select All" to true for a selected row. It then counts rows where the column is false and, if all rows are false, forces the header to Unchecked and fires evt_TopCkBoxChecked(false). That is the same logic as the uncheck path. After checking a row, the meaningful question is whether all rows are now true. If they are and the header is Unchecked or Indeterminate, I set it to Checked and raise evt_TopCkBoxChecked(true). I leave the else branches alone, since they already handle the partial case.

The header checkbox is guarded by ProcessChkedChange. Before setting CheckState from code, the code lowers it so that m_CkBox_CheckedChanged skips its work. The handler probably raises the flag again when it runs. A move from Checked to Indeterminate, or back, leaves the Checked property true, so CheckedChanged never fires. The flag then stays false, and the next real change is swallowed. I could try to reset the flag at each call site, but there are many and they are easy to miss. Instead I will subscribe to CheckStateChanged, which fires on every state transition, and raise the flag there. WinForms raises CheckedChanged before CheckStateChanged, so the suppression still applies to the programmatic change, and the flag is back up afterwards. This also matches how the mail list handles the same flag.

The row-added handler uses e.RowIndex and only looks at that one row to decide whether to paint it red for m_IsDeleted. The event also carries e.RowCount, and when rows arrive in a batch the others are skipped. I will loop from e.RowIndex up to, but not including, e.RowIndex + e.RowCount, and colour each deleted row's cells. This relies on the cache rows lining up with grid row indices, which the existing code already assumes.

One edge case is a grid with a single row: checking it should make the header Checked, and unchecking it should make the header Unchecked. Another is the RowCount comparison when new rows are being added, so a count mismatch should fall into the existing else branches rather than misreport. I do not expect changes elsewhere, though the else branches of the selection loops deserve a quick look for the same mix-up.

Tests should pin down several things. Toggling one row with the check command should flip it and leave the header Indeterminate when the selection is mixed. Checking the last unchecked row, by command or by selection, should turn the header Checked and raise the event with true. A Checked → Indeterminate → user click sequence should still reach the handler. Adding several deleted rows at once should colour all of them red.